The OdaPano domain code still refers to the data layer under its old ALMERO.Veri namespace, in both the using directive and the fully qualified names on the block, message-template and room-status helpers. The data layer now lives under CY.Veri, so the project no longer builds against it. A new test project is also being set up. It loads demo data and documents on a fresh in-memory database and runs the sector's built-in tests. Part of that work calls the per-line price calculation without a sales channel, which today forces callers to pass null explicitly.

Right now this file opens with `using ALMERO.Veri;`. Several static helpers on `Op` also spell out the namespace in full. `BlokOnce` takes and returns `ALMERO.Veri.Kayit` and throws `ALMERO.Veri.Hata`. `MesajDegiskenler` and `RezSablonlari` build `ALMERO.Veri.Kayit` fallbacks and lists. `OdaDurumBugun` takes `ALMERO.Veri.Uygulama` and reads an `ALMERO.Veri.Kayit?` row. The data library is now `CY.Veri`, so every one of these references fails to resolve. Swapping the using directive alone won't fix it, because the fully qualified names skip the using entirely.

For those qualified names I could either rewrite them to `CY.Veri.*` or drop the prefix and rely on the using. A straight rename is the smaller, more mechanical change and is easy to review. It also keeps me from guessing whether those spots were qualified on purpose to avoid a clash with something in `OdaPano`. So I'll rename in place and leave the bodies alone. The behaviour stays identical: the same conflict checks in `BlokOnce`, the same one-day default end date for non-ical blocks, and the same error messages, including "Bitiş (çıkış günü) başlangıçtan sonra olmalıdır." and the manager-approval warning path.

The second change is to `KalemFiyat(Uygulama app, Kayit s, long? kanalId)`. Its summary says it resolves price periods with the channel-specific ones first, then priority, then the narrowest period. A null `kanalId` already means "no channel". Giving the parameter a default of null lets the new tests and any channel-agnostic callers call it as `KalemFiyat(app, s)`. Existing call sites that pass a channel keep working unchanged. Since it's an optional parameter at the end, overload resolution shouldn't become ambiguous. I'll still search for other `KalemFiyat` overloads just in case.

Other files need changes alongside this one. Everything else that imports `ALMERO.Veri` has to switch to `CY.Veri`, and the UI layer's `OpArayuz` probably needs adjusting too. Any `Ui.Tablo` call that uses the old `emptyText` argument should move to `bosMetin`. The check-in link should pass `id` instead of `rez_id`. The KBS pending count should read the `kbs_giris_durumu`/`kbs_cikis_durumu` statuses. Those edits are outside this file, but they have to land together or the build stays broken. I should grep the whole solution for any remaining `ALMERO` string, including project files.

There is one edge case for the rename. If both namespaces are somehow referenced during the transition, an unqualified `Kayit` could be ambiguous, which is another reason to keep the explicit `CY.Veri.` qualification where it already exists. `Hata` must still be the exception type the UI catches to show validation messages. I'm assuming the type keeps its name under the new namespace, and I'll check that.

For tests, the new project builds an app through `Ortak.YeniUygulama()` on `:memory:` with `testKipi: true` and runs every `d.Test` registered by the sector as its own theory case. A demo fixture checks that there are 10 rooms, that the KBS queue is non-empty, and that invoice totals match line sums. It also checks that reservation documents and receipts carry their own numbers. These tests indirectly pin the renamed helpers: `BlokOnce` through block creation in the built-in tests, and the message helpers through the demo. I'd also like a test that calls `KalemFiyat` without a channel and confirms it picks the general price period the same way an explicit null does.